The duplicate-email checks for client copy-to addresses are hard to read. There are four copies of the same loop over ClientCopyToEmails: in SaveCommandExecute and in three other places that reuse "the same duplicate rule". Each names its loop variable `sa`, which says nothing about what it holds. Anyone reviewing or changing this validation has to work out from context that each item is a copy-to email entry. Please give the loop variable a meaningful name in all four places. Duplicate detection must behave exactly as it does now.

Each of the four places does the same thing when currEmail is not null or empty. It iterates over a ToList() snapshot of ClientCopyToEmails, with each item typed as ClientResultsCopyToEmailViewModel and named `sa`. When an item's Email equals currEmail and its Id equals SelectedClientCopyToEmail.Id, the loop sets validationFailed to false and increments count. When only the Email matches, it increments count and sets validationFailed to true. The logic is fine to leave alone here. The problem is the name: `sa` is unclear and does not match the type or the collection. A reader has to look back at the foreach header every time to see what `sa.Email` and `sa.Id` refer to.

The comments saying "Same duplicate rule as in SaveCommandExecute" suggest pulling the four loops into one helper. That would remove the repetition. It would also mean deciding how count and validationFailed get returned, and checking that every caller uses them the same way after the loop. Three of the copies sit deep inside nested blocks, probably event or command handlers, so that refactor carries real risk and deserves its own review. I am keeping this change to a rename, copyToEmail, applied the same way in all four loops. The copies then stay textually identical, which keeps a later extraction easy to check by eye.

There are no behavioural edge cases in a rename, but there is a compile-level one. The new name must not clash with any local or parameter already in scope at those four sites, since C# rejects a loop variable that shadows an enclosing local. I still need to check the surrounding methods for an existing `copyToEmail` before settling on it. I also want to confirm that `sa` is not referenced anywhere after these loops. It cannot be, being loop-scoped, but every use inside each loop body has to be renamed: the Email comparison in both branches and the Id comparison in the first. Nothing else in the project should need to change, because the variable never leaves its method.

For tests, the goal is to pin down that duplicate detection is unchanged in each of the four paths. Cases worth covering:
- an entry whose email matches only itself, by the selected Id;
- an entry whose email matches a different entry;
- an empty currEmail, which skips the check entirely.

If existing tests cover SaveCommandExecute and the other callers, they should pass untouched. If they do not, a small set asserting count and validationFailed for those cases would guard this and any later consolidation.